Pervious area curve numbers below 40, such as condition-1 values, are treated as invalid and go to the invalid curve number branch. They should instead use the lowest bucket, with a given curve number of 40 and a best curve number of 58. Only values of 100 or more should be rejected as invalid.

Right now the first bucket only matches when perviousAreaCurveNumber is at least 40 and below 43. It sets bestCurveNumber to 58.0 and givenCurveNumber to 40.0. Anything under 40 misses every bucket and lands in the invalid curve number branch, as the existing comment says. That is wrong for legitimate low inputs like condition-1 numbers, which the user expects to snap to the lowest bucket. The simplest fix is to drop the lower bound so the first test is just below 43. I'd rather do that than add a separate under-40 bucket or clamp the input earlier, because the bucket chain already acts as a nearest-match lookup. The comment needs updating to match.

Edge cases: zero and other small or negative values will now take the 40/58 bucket. If anything upstream rejects or reports those, it probably needs a look. Values of 100 or more should still reach the invalid branch, and I should confirm the upper buckets keep that true. Tests should cover 39, 40, 42.9, 43, and 100.